The grouped-row display cells in our grid misbehave in several ways. Creating one of them with the parameterless constructor can fail because there is no grid cell yet. The calendar group cell crashes when a row in the group has an empty (null) value in its column. After a value-changed callback, the cell value is not always updated to the returned result. Painting the reference cell leaks GDI objects, which in a long-running app can exhaust handles. We need the grid to stop crashing in these cases and stop leaking on every repaint.

Each group display cell type (collapsed, text, reference, combobox, checkbox, calendar item) has a parameterless constructor that calls Init() with no checks. The parameterized constructors supply a solroFen_GridCell. The parameterless ones do not, so GridCell is probably null when Init() runs. Init most likely reads GridCell or values derived from it, so anything that builds these cells with no arguments, such as a designer, a serializer or reflection-based activation, hits a null reference. I want construction without arguments to succeed and leave the object uninitialised. Initialisation should happen only when a grid cell is actually present. So each parameterless constructor will call Init() only when GridCell is non-null. I am not removing the call, because a subclass or property initialiser might set GridCell first, and in that case Init should still run. I still need to check whether any caller relies on Init having run after a no-argument construction.

In the calendar item cell, the code scans _RowGroup.GridRows. For each row it calls ToString() on CellList[_ColumnIdx].Value.Value and compares the result to "". When a row's inner Value is null, that throws. Null should mean "nothing to mark", the same as an empty string, so I will check for null before calling ToString. A row with a null value then no longer sets toDisplay to "X". I am only guarding the inner Value.Value, not the cell or its outer Value object. Those are assumed to exist, as they are today.

In the value-changed path, the else branch goes straight into the cell.NotifySolroFenCore check and the EvtDelegateGridDisplayItemValueChanged notification. When the sender already holds a non-empty value, I want to assign result to sender.Value directly. The existing notify branch should run only when the sender's value is empty. Because of that ordering, a non-empty sender no longer raises the core notification from this branch. I should check that nothing downstream depended on that. Also, sender.Value.ToString() assumes sender.Value is not null, and I need to confirm that holds here.

The reference cell's paint routine draws refImage with DrawImageUnscaled and never disposes it. It also creates a new SolidBrush inline for DrawString on every paint. Both hold GDI handles, and paint runs constantly. I will dispose refImage right after it is drawn and wrap the text brush in a using block. Before disposing refImage, I need to confirm it is created fresh on each paint, for example by a Bitmap constructor or a resource getter that returns a new copy. If it is a cached shared image, disposing it would break every later repaint. The later code only uses rightAreaRefButton and ElementText, not the image, so disposing it before DrawLine is fine. I am leaving Pens.Gainsboro alone because it is a system-owned pen.

I considered turning the brush into a cached field. ElementText.ForeColor can change, though, and a per-paint brush in a using block is simpler and correct.

Tests should cover several cases. Each group cell type should construct with no arguments without throwing. The calendar cell should show "X" only when some row has a non-null, non-empty value, and should not throw when values are null. A value-changed callback on a cell with a non-empty value should leave sender.Value equal to the returned result. Repeatedly painting the reference cell should keep the GDI handle count stable.